The loops that read the MULRK and MULBLANK cell entries name their counter `Index`. In a record reader with fields like `XfIndex`, that PascalCase name reads like a property or field. Rename the counter to a conventional local name so the parsing loops are easier to read, with no change in behaviour.

In the MULRK reader, the loop runs from zero to Count, which is computed as (stream length − 6) / 6. On each pass it builds an RKREC from a ReadInt16 XF index followed by a ReadInt32 RK value and stores it in RkRec. The MULBLANK reader fills XfIndex the same way, one ReadInt16 per cell, with Count computed as (length − 6) / 2. Both loops call their counter `Index`. That PascalCase name looks like a member, and next to `XfIndex` it is easy to misread. I'll rename it to `i` in both places and leave the bounds, the order of reads and the LastCol read alone.

The change is purely a rename, so the existing comments about left-to-right argument evaluation and entry size still hold. A test should confirm nothing moved. An 18-byte MULRK record should give two entries with correct XF and RK values, and a 14-byte MULBLANK record should give four XF indices. In both cases LastCol should be read after the loop.